When sharing on a custom Cloudflare hostname, the provider looks up the DNS record for that hostname twice. It does so once while checking whether the name is available, and again just before it creates or updates the CNAME. The second call repeats work that was just done. The code is also cluttered with `ConfigureAwait(false)` on every await, both in this provider and across the hosting code, which adds nothing in this application. I want a single lookup whose result is reused when publishing the record, the awaits tidied up, and the custom-hostname share still creating and then removing its record.

Today `CheckHostnameAsync` builds the full hostname and calls `FindRecordAsync`. That helper GETs `zones/{id}/dns_records?name=…` and takes the first entry. The result decides between Available, AlreadyExists (a CNAME pointing at a `.cfargotunnel.com` target) and Taken. Later, the share path starts the password gate if one is enabled, creates the tunnel, and waits for cloudflared to report "Registered tunnel connection". Then it calls `FindRecordAsync` again for `selection.FullHostname`. If nothing comes back it POSTs a new CNAME. Otherwise it PUTs over the existing record's id.

That second lookup is the redundancy. The hostname was already resolved moments earlier during the check, so the same request goes to Cloudflare twice. The provider already keeps per-share state in fields: `_process`, `_gate` and `_createdPaths`. So I can store the record found during the check in a new `_existingRecord` field and read it when publishing. Another option is to carry the record on the selection object. That would change a type shared with other code just to pass one node along, and the field matches how the class already holds state. With only one caller left, `FindRecordAsync` no longer needs to exist, so I inline its GET into `CheckHostnameAsync`. The POST/PUT choice becomes a conditional over the stored node, and the request body is built once and shared by both branches. `GetZonesAsync` collapses to a single expression the same way.

There are edge cases to weigh. The stored node is a snapshot. If someone edits the zone between the check and the share, the PUT or POST acts on stale knowledge. The earlier code narrowed that window but did not close it, so I accept the snapshot. The share path now also depends on `CheckHostnameAsync` having run first for the same hostname. If it did not, `_existingRecord` stays null and we POST. That is probably fine as long as the caller always checks before sharing, but I should confirm the calling flow does that. Taken hostnames are refused before the share begins, so the PUT branch should only ever see an existing tunnel CNAME. As before, the record id from either branch is put at the front of `_createdPaths`, so stopping deletes the record first and then the tunnel.

The `ConfigureAwait(false)` calls go at the same time. This is an application host, not a library, and there is probably no synchronization context for them to avoid. Removing them leaves behaviour unchanged and makes the awaits readable. I apply the same cleanup to the other hosting code that carries them: the local app scanner, the public link session service, the health monitor, the cloudflared process helper and the tunnel service.

The tests need adjusting alongside. `StartApi` can return the full zone URL rather than a relative path, which shortens its callers. The custom-hostname test should pin down three things. The share output contains a proxied CNAME for `demo.example.test` whose content is a 36-character tunnel id under `cfargotunnel.com`. The events run in order: dns_creating, dns_ready, the public URL, stopping, dns_deleted, stopped. The record listing is empty afterwards. The refusal test still needs to show that other zones are rejected and that an A record makes the hostname taken. In the help test, the expected usage-error text can be derived from the last argument.

I also need to make sure the Cloudflare stub tolerates the single lookup. Nothing in the flow should rely on a second GET to the records endpoint any more.